Several menu flows in the challenge UI are broken or dead ends. Opening the navigation drawer while logged out fails instead of showing it. Exit leaves the drawer and any open box, such as About, on screen. Profile and About in the game sessions menu just close the menu. Reopening game sessions shows an empty list instead of the sessions already fetched. The leaderboard button on the main menu and the Global/Local/Facebook toggles do nothing, and the Facebook view ignores the player's friends. These paths should all work, and the tests should exercise them through the real UI.

Right now NavigationDrawer.onNavigationBar writes PR_User.User.name and both credit counts into the header every time it opens. A logged-out player who reaches the challenge screen and taps the navigation bar therefore reads user data that probably is not there, and the drawer never shows. The existing DrawerSectionsAskForLoginWhenLoggedOut test hides this: it signs up, opens the drawer, and only then logs out. I want to fill the header only when PR_User.LoggedIn and still call Show() either way. The test should start from a fresh AldaRex_Menu, click btnChallenge and btnNavigationBar, and assert that the drawer is shown before checking that Rankings asks for login.

The exit and box flows have several small gaps. onExit calls AldaRexMenuManager.instance.HideCanvas(), but the drawer stays shown, and HideCanvas only fades the alpha, so a box like the About menu survives. So onExit also hides the drawer, and HideCanvas destroys the current box. In PR_GameSessionsMenu, onProfile and onAbout only call DestroyMenu(). They should then create the ProfileMenu or AboutMenu box through the manager. That exposes a timing problem: a menu that is destroyed and then set up again at once still has a queued SetUnActive invoke, which hides it right after it appears. Menu.SetupMenu should cancel that pending invoke, and that one fix covers every menu, not just this path. The drawer test should cover Challenges, then Profile and Back, then Game Sessions to Profile, Game Sessions to About (About shown, sessions hidden), and finally Exit, with the drawer and About gone and AldaRex_MainMenu shown.

PR_GameSessionsMenu.SetupMenu has an empty else branch. It is probably the case where sessions are already held in PR_Profile.GameSessions, so the list comes up empty when the menu opens a second time. I'll fill it with SetupList from that cached collection, converted with PR_Extensions.toArrayList, and make no new request. To test it, I'll count /game_session/datas requests, reload the menu scene, open game sessions again, and assert that the count has not changed and that the single row's txtStatus reads "Won".

That status only means something if the session is real. So instead of posting create_or_join and update_round straight at the fake server, the session test should enter a competition and play it through the UI: tap the screen, wait, exit the summary, return to challenges. This also tests the play path itself.

For leaderboards, AldaRex_MainMenu never wires btnLeaderboard, so it needs a listener for onLeaderboards. PR_LeaderboardMenu.Started never attaches the three toggles to onGlobal, onLocal and onFacebook. onFacebook also passes string.Empty where PR_Profile.Friends belongs, so the request has no friend ids. I'll wire the toggles in Started and pass the friends string.

The leaderboard test should log in with Facebook, play a round, and go to the leaderboard from the main menu. Then it checks that global sends country_code "all", the row count matches Server.Scores, and the player's own name appears. Local sends "en" and lists only scores with that country code. With PR_Profile.Friends set to FB.LocalUserId, Facebook sends fb_ids and lists matching scores. Switching back to Global issues exactly one more request. I'll assert containment of the player's name rather than a fixed score value, since the score now comes from actual play.